When the student record report is printed with the cover option, the cover should show the school logo saved in Settings instead of always falling back to the built-in image. It should also look exactly like the standalone Sanchika cover report.

With o.WithCover set, this report builds its styles from LoadText plus SanchikaCoverReport.A(d), and puts a cover before each student's pages with SanchikaCoverReport.A(h, d, s, SanchikaCoverReport.A(o)). The single name A, overloaded three ways, hides which cover method each call means. The cover class names these pieces Css, StyleClassFor and RenderOne, so I'll call those names directly. RenderOne is private today, so I'm making it internal rather than copying its markup here. That keeps one renderer for both reports.

The missing logo comes from Css. It looks up d.Images under a key that is probably not the one Settings saves under. I'll change it to "taluka_logo" and keep the fallback to the built-in image. A test should cover two cases. With a "taluka_logo" entry in d.Images, the cover CSS should embed that image. Without the entry, it should use the default. Both this report and the standalone cover report should show the same logo and the same style class for a given CoverStyle.